The event accessors on the AxVideoGrabberNET wrapper read and write fields with short, unclear names such as bu, bv and ca. Across the partial class, the raise methods and field declarations are moving to one descriptive naming scheme, and these accessors need to follow it. Otherwise subscribing to OnTVChannelScanCompleted or OnVideoDeviceSelected stores a handler in a field the raise path never invokes, or the class fails to build. The class-level CLSID and design-time attributes should also be declared only once for the whole class.

Today each public event here has a custom add/remove pair that combines or removes the handler on a terse field. OnTVChannelScanCompleted uses bu, OnTVChannelScanStarted uses bv, OnTVChannelSelected bw, OnVideoCompressionSettings bx, OnVideoDeviceSelected bz and OnVideoFromBitmapsNextFrameNeeded ca. Elsewhere in the class the raise methods now check and invoke fields named after the event plus an Event suffix, such as OnResizeEvent and OnClickEvent. The field declarations now include OnTVChannelScanCompletedEvent, OnVideoDeviceSelectedEvent, OnVideoCompressionSettingsEvent and OnVideoFromBitmapsNextFrameNeededEvent. If the accessors keep writing to bu or bz, a handler is stored somewhere the raise method never reads, so the event silently never fires. Or, if those old fields no longer exist, the class does not compile.

My fix is to point every accessor at its matching OnXxxEvent field and keep the accessor bodies otherwise the same. The add/remove semantics stay as the doc comments describe: adding the same handler twice runs it twice, and removing one that was never added does nothing. I prefer renaming the fields to adding forwarding code, because one field per event, read by both the accessor and the raise method, keeps subscription and invocation tied together. I also need to check that OnTVChannelScanStartedEvent and OnTVChannelSelectedEvent are declared with the right delegate types, since the new block only lists EventHandler fields.

This partial declaration also carries the ClsidAttribute and DesignTimeVisible attributes. Another part of the class has a comment saying the AxHost constructor string must match the ClsidAttribute on the class, so the attribute probably already sits on that part. Declaring it on two parts would be a duplicate, so I drop it here, but I should confirm that exactly one part still declares both attributes. A test should subscribe to each of these six events, fire it through the corresponding RaiseOn method, and check that the handler runs. It should also check that after a remove, a second raise does not call the handler.